The work-item row model that feeds the accounting workspace grids uses parameter names that no longer describe what they hold. One is tied to Xero even though it carries a general remote sync status. Another is called a child row count but holds the local overlay count. A third is named after quality issues but receives report-harness data. Other builders pass camelCase names such as relatedState or lastSaved that don't match the columns they fill. Rows for report packs, payroll regions, fixed assets, project invoices and the review queue should use the same clear, provider-neutral names, with no change to what any row shows.

Every builder in this partial of DemoAccountingWorkspace creates a WorkItemRowViewModel with positional strings followed by named arguments: XeroSource, CapabilityState, ChildRowCount for report packs, payroll regions and fixed assets, and, for report packs, QualityIssueProjection. The values are "NotMapped" or "Mapped source ID" depending on whether snapshot.XeroId or invoice.XeroId is set, a zero count, and report.Item6. Those names read as Xero-specific or as something other than what the grid shows. A sibling file does the same with relatedState, sendState, lastSaved, syncMappingState and controlProjectionState. The row model's parameters are being renamed to RemoteSyncStatus, LocalOverlayCount, ReportHarness, SourceStatus, SentState, DueState and similar. Each call site has to follow or the build breaks, because named arguments bind by name.

I could make the change compile by switching these calls to positional arguments. But the argument lists are long and full of "-" placeholders, so keeping names is what stops a value from sliding into the wrong column. I keep every value and condition as it is and change only the labels. One edge case needs care. In the fixed-asset builder, assetReference follows LocalOverlayCount: 0 as a positional argument. That is only legal if the named arguments before it sit in their declared positions, so the renamed parameters must keep their order in the constructor. This does not apply to ReportHarness taking report.Item6, because it is the last argument and nothing positional follows it. Other callers of the model probably need the same rename, and so do any bindings that refer to the old property names. Both still need a look.

A test should build each kind of row and check three things: RemoteSyncStatus shows "NotMapped" or "Mapped source ID" as before, LocalOverlayCount is 0, and the fixed-asset reference still lands in its expected property.